In the device management grid, the totals row shows 0 for numeric columns whenever the grid is not bound to a DataView. An empty table also breaks when the grid allows user-added rows. Totals should reflect the visible row values, and empty data should load cleanly.

The totals routine only computes a sum when the grid's DataSource is a DataView. It uses Table.Compute with the current RowFilter. In every other case dCount stays at its initial value, so the total cell gets Math.Round(0, 4). Grids filled some other way, such as the manual RowCount path in the loading code, therefore always show a zero total. I'll keep the Compute path for DataView sources, because it respects the filter. For the other case I'll add a fallback that walks dgv.Rows and sums each cell through CommonUtil.ConvertToDouble. It must skip the new-row placeholder, whose cell values are presumably empty.

In the loader, when bAllowGridNewRow is false, RowCount is set to dt.Rows.Count unconditionally. If the table is empty and AllowUserToAddRows is still on, setting RowCount to 0 probably throws, because the grid keeps at least the new row. I'll guard that assignment so it only runs when there are rows or AllowUserToAddRows is off. A test should check an unbound grid's total and an empty table loaded with AllowUserToAddRows on.